The daily reward UI controller does not compile, and it is not picked up by the injector's post-resolve step the way other singletons that declare post-resolve dependencies should be. Daily reward keys should resolve correctly and its post-resolve setup should run once its preference dependency is ready.

The controller aliases KeysContainer to Brarorix.Concept.Global.KeysContainer.DailyRewardKeys through a using directive. A C# using alias can only name a type or namespace. DailyRewardKeys is probably a member of the KeysContainer class, so the alias does not resolve. Renaming it is not enough. I will drop the alias and add a private static readonly field called KeysContainer, of type DailyRewardKeysContainer, set from Global.KeysContainer.DailyRewardKeys. The existing KeysContainer.X references in the class can then stay as they are. I still need to confirm that DailyRewardKeysContainer is the actual type of that member.

The class carries PostResolveDependency on IPreferenceManager but does not implement IPostResolved. The injector probably dispatches post-resolve work through that interface. HomeUIController, EnergyManager, MissionsManager and UICameraManager get the same interface, so I will add it here too. A test should check that the post-resolve hook runs after the preference manager is resolved, and that the daily reward keys load the expected preference values.